The communication class exposes a readable M-Bus address, but nothing uses it, so readers assume it controls M-Bus slave selection. The public surface should reflect what actually happens, while settings code that assigns the address keeps compiling and working.

Today `MeterBusAddress` is an auto-property that can be set and read. As I understand the connect path, the slave select in `ConnectState` sends wildcards plus the Modbus address, so the stored M-Bus value has no effect on traffic. I still need to confirm that in `ConnectState`. The readable getter invites callers to rely on a value that changes nothing. I could delete the property outright, but settings code assigns it, and removing it would break those callers. Instead I'm keeping a setter that does nothing and dropping the getter. A doc comment will say that nothing reads it and how the slave select actually addresses the meter.

I'm also giving `ModbusAddress` an explicit backing field, `modbusAddress`, with a default of 1. The default behaves as before. I need to search the project for every read of `MeterBusAddress` and adjust those spots, since they will no longer compile. A test should pin down two things. Assigning `MeterBusAddress` must still be allowed. The slave select frame must carry the configured `ModbusAddress` and be unaffected by whatever M-Bus address was set.